The test project needs a check that every picture the main window and the PCM synth structure selector load by relative path is actually embedded in the built program. Today a missing image only fails at runtime, when it is first shown. That check needs the source folder as well as the built exe.

Right now HandlerWiringTests has a private FindExe. It walks up from AppContext.BaseDirectory until it finds src/Integra_7Editor.csproj, asserts that the directory was found, and returns the newest Integra_7Editor.exe under src/bin. Only the exe path comes out of it. The located src folder is dropped. The new image test has to read MainWindow.xaml from src and open the exe's resources, so it needs both paths. I don't want to duplicate the directory walk in a second class.

I'll split the work. FindSrc returns the src directory. ExePath is derived from SrcDir with the same newest-by-write-time search under bin. Both become internal so the other test class can reuse them. Static field initializers run in textual order, so SrcDir has to be declared before ExePath. If the walk fails, Assert.NotNull still throws inside the type initializer, as it does today. The new test should pin that every Graphics path referenced from the XAML, plus structure01 through structure10, appears lower-cased in Integra_7Editor.g.resources.